The seat view has no single answer to whether this seat may set a card down early right now, yet the list of early-legal cards depends on one. Clients and bots need that answer, following the table's early-play rules, so early play is offered only when allowed.

`EarlyLegal` returns `Tricks.Legal(Hand, Trick, Trump, Call)` only when `CanPlayEarly` holds, so that gate has to live on `SeatView` itself and be built only from fields the view already carries. The game's `InRun` helper is private to `ShelemGame`, so I can't reuse it. Instead I test `RunBy is not null` directly, which means the same thing. The phase checks have to use `Phase.Playing`, since the phase names elsewhere are moving to `Bidding`, `Laying`, `Playing` and `RoundOver`.

The gate requires all of the following: the table offers early play, the phase is `Playing`, the turn is not this seat's, the trick has at least one card, and no card in the trick belongs to this seat. It also requires `Early` to be null and either `EarlyCooldownLeft == 0` or a run to be under way. During a run the cooldown is skipped on purpose.

Tests should check each of these separately: an empty trick, the seat's own turn, a card already in the trick, an early card already chosen, and cooldown left with and without a run.